The simulated steering helper in the test harness can press a steering button in the very frame where the test's stop condition already holds. If that press ends what the test is waiting for, such as a tutorial steering step, the test misses it. Such a test should see the state before any press changes it.

The steering helper passes a lambda to RunUntil. Each frame it works out which side the next path node lies on, using Player.curTargetIdx and a cross product with the car's forward vector. It toggles PointerDown or PointerUp on BtnL or BtnR, and only then returns done(). So in a frame where done() is already true, the helper still presses a button first. A press can change game state. Tilt input can now hide the Direction guide, and a touch steer probably ends that tutorial step as well. So the condition a test is watching can be undone before it is ever checked.

I'll check done() at the top of the lambda and return true before touching any button. The steering branch then returns false. The cleanup that releases both buttons after RunUntil stays where it is, so no press is left held. A test should start a tutorial race, drive until the steering guide shows, and assert that the guide is still forced at that point.